The arc-type option buttons in the drawing form each have their own CheckedChanged handler. The five handlers are near-copies: each one sets V.iArcType and then shows one hint label and hides the other four by hand. Adding an arc type, or changing which label goes with which type, means editing all five handlers consistently, and a slip would leave two hints visible or none. I want one place that holds the mapping from button to arc type to hint label. The behaviour the user sees should stay exactly as it is now.

Today radioButton1 through radioButton5 each wire CheckedChanged to their own handler. Each handler first checks that its own button is the checked one. It then writes a fixed V.iArcType from 1 to 5 and sets Visible on label32, label28, label29, label30 and label47, showing one label and hiding the rest. The pairing is buttons 1 to 5 with label32, label28, label29, label30 and label47 in that order. Each handler spells out all five Visible assignments, so the whole mapping is written out five times over.

The cause is plain duplication. The type number is only the button's position plus one, and the visible hint is only the label at the same position. Both facts can come from two parallel arrays in a single handler. I'll write one method, radioButtonArc_CheckedChanged, and point all five buttons' CheckedChanged registrations in InitializeComponent at it. The old handler names then go away. I need to check that nothing else in the project calls radioButton1_CheckedChanged through radioButton5_CheckedChanged by name, for example to set the initial state. If something does, it has to call the new handler with the right sender.

I'm choosing arrays indexed in step over a switch on sender. A switch would still list every label per case and keep the same five-way repetition. With the arrays, each button and each label appears once, and the order of the arrays is the whole mapping. I'll keep the existing comment about V.iArcType driving ArcApply and the MDraw modes, and fold the five type descriptions into the header comment so the numbering is still written down.

The tricky case is the unchecking event. When the user moves from one button to another, the button being unchecked also raises CheckedChanged. The old handlers did nothing in that case because of their own-button guard. I keep that behaviour by returning early when the sending RadioButton is not Checked. Then the loop runs only for the newly checked button. By that point the old button already reads unchecked, so exactly one hint ends up visible. Inside the loop, V.iArcType is assigned only for the checked entry, while every label's Visible is set to its button's Checked state. This matches the old explicit true/false pattern. The cast of sender to RadioButton is fine because only these five buttons are wired to the handler.

This is the same kind of cleanup as the numeric text box handlers elsewhere. Those lose their copied parse-and-compare bodies to a shared helper that keeps the float comparison, so that V keeps its full precision. Nothing in this form needs to change beyond the handler and the five event registrations. The designer code still builds the same buttons and labels with the same text and tab order.

A test should select each of the five buttons in turn. Each time, it should assert that V.iArcType equals the button's position plus one, and that exactly the matching label is visible: label32 for 1, label28 for 2, label29 for 3, label30 for 4, label47 for 5. It should also switch between two non-adjacent types and check that the unchecking event does not overwrite V.iArcType or leave a stale hint showing.